Accessing a manager singleton currently means spelling out MonoBehaviourSingleton<T>.Instance everywhere, in test helpers and game code alike, which is noisy and hard to read. We want each manager reached directly through its own type's Instance, the same way throughout the project.

The SceneTest helpers Popups, InputEnabled and Fog all go through MonoBehaviourSingleton<GUIPopupManager>.Instance, MonoBehaviourSingleton<GUIScreenManager>.Instance and MonoBehaviourSingleton<PresetManager>.Instance. GUIPopupManager is declared as deriving from MonoBehaviourSingleton<GUIPopupManager>, and the other managers probably follow the same pattern, so a static Instance declared on the generic base should be reachable as GUIPopupManager.Instance. I would confirm that for each manager. That makes the generic form pure repetition.

I'll switch these helpers to the shorter form. I won't add wrapper properties or a new lookup, because the base class already provides what I need. The same rewrite goes into GUIPopupManager, GUILoadingPopup, GUIMainScreen, GUIMoneyPopup, GUIGameScreen, the Scene and Program helpers, and JobTests, so the codebase reads one way. Behaviour should not change. The existing scene tests should still pass, though passing tests cannot show that each shortened access resolves to the same live instance; that follows from the static Instance being inherited from the generic base.